The touch player controller is split across several partial-class files, and one piece mixes its own logic with routines that other pieces already cover. StopKeep, the weapon sheathe and draw coroutines and ChargeRStart repeat what pieces 2 and 4 do under other names. Its landing coroutine is called LandOnGround, while the landing flow is expected under the name JumpBuffer. I want that piece to hold only its own landing and throw logic, with the landing routine reachable as JumpBuffer. The repeated routines should be gathered in one place and behave exactly as before, so the controller is easier to follow.

Right now one partial piece of PlayerCtrl_Touch defines StopKeep, SheatheWeapon, DrawWeapon, DrawWeaponDelayed and ChargeRStart next to its landing coroutine LandOnGround and ThrowNearest. StopKeep clears thunderKeep. It stops Magic01Keep or ComboChargeR2 after 0.1 s and plays Combo01toIdle, and it ends the barrier only once barrierTime has reached barrierMinTime. The weapon routines play PutWeapon, wait 0.25 s and move the weapon to the back or the hand. They set weaponState and putWeaponTime: 5 when sheathed, 1e+10f when drawn. ChargeRStart plays the two charge clips, spawns the charge effect from the func[16] pool and despawns it after 0.44 s, then tints a magic glow.

These routines repeat what pieces 2 and 4 already do: StopKeep, PutWeapon, TakeWeapon, ShowWeapon and ChargeKeep. That makes this piece harder to read as "the landing piece". The landing coroutine also has the wrong name. Other code probably starts the landing flow by the string "JumpBuffer", so it probably never reaches LandOnGround. That needs a check against the callers.

The simplest fix in this piece is to rename LandOnGround to JumpBuffer and move the repeated routines out. I move them unchanged into the file that already holds the jump helpers, and I leave a comment naming what each one repeats. I don't delete them. Something may still start them by name, and I don't yet know which copy each caller uses, so deleting them is a separate decision. They must keep their exact bodies: the barrierMinTime threshold, the 0.1/0.25/0.16/0.44 s delays, the 5 and 1e+10f timer values, the SwapBoneTexture call on Hand_b and the nulling of chargeInstance and magicGlowInstance.

Piece 2 also holds a virtual JumpBuffer that comes from a different character's landing flow. It reads comboFall, magicRush, momName, dragonMode, fistMode, hitGroundSmokePrefab, ledgeCatched, touchSickleLeft and more, and the comment says these members are declared nowhere in this class. I park it here beside the other moved routines with a note that the built JumpBuffer is the renamed one. Its content stays as it was. That includes the JumpBuffer01/JumpBuffer02 alternation, the momName check that picks hitGroundSmoke at -0.03 instead of the fallSmoke variant at -0.02, and the grounded wait loop.

This leaves two parameterless IEnumerator JumpBuffer members in the same partial class: the renamed one and the parked virtual one. That will clash at compile time unless the parked file is excluded from the build, so I need to look at how these pieces are compiled before relying on it. The same goes for the undeclared members the parked routine reads. I also need to confirm that nothing still starts "LandOnGround" by name. If something does, the rename silently breaks it, because string-based StartCoroutine gives no compile error.

For tests, I'd pin down the behaviour of the routines I move. StopKeep must leave the barrier up when barrierTime is below barrierMinTime and end it at or above that value. Sheathing must set weaponState to 0 and putWeaponTime to 5, and drawing must set 1 and 1e+10f. ChargeRStart must despawn the charge effect after 0.44 s. A landing test should start the coroutine by the name "JumpBuffer" and check that the footstep sound plays and that comboFall is cleared. That confirms the renamed routine is the one that runs.